When entities such as IfcMooringDevice, IfcStair, IfcRampFlight or IfcWallStandardCase are written to STEP text, the GlobalId attribute must always go through the project's top-level ImportIO serializer. Inside the schema namespaces, the unqualified ImportIO name can bind to another type. That risks a build error or a differently formatted GUID that no longer reads back into the same field.

Most ToString methods build the STEP line by calling ImportIO helpers on every attribute. The name ImportIO is resolved by normal namespace lookup, starting inside NotIfc.Ifc4x3Add2 or NotIfc.Ifc4. If an ImportIO-named type exists or is introduced closer in, probably at a schema or NotIfc level, GlobalId would bind to it rather than the root one. I want the GlobalId conversion pinned to the global ImportIO, so I qualify just that call with global::. The other attributes keep their current, unqualified form, which leaves their resolution unchanged.

In the interpolated-string versions, such as IfcMooringDevice and IfcRampFlight, a bare global:: inside the braces would clash with the colon that starts a format specifier. So there I wrap the call in parentheses. The concatenation-style versions need no parentheses. The same edit has to go into every entity ToString that writes GlobalId across both schemas, so I will search for the remaining ones. A test should write each entity, parse it back, and check that GlobalId and the attribute order match, as the comments about TryMooringDeviceFromIfcString require.